Several document-saving methods in this ZM business-logic class can report success even when the save fails partway through. Once the opening check passes, a later failure still returns a result that looks successful to the caller. Callers need a failure result unless the whole operation really completes, so they do not treat unsaved documents as saved.

Each of the five methods follows the same pattern. A guard returns `result` early, and then the method goes on to reset `tempTotalAmount`. I infer that `result` comes out of the preceding check with `bResult` already true, because the code only returns early when the check fails. Nothing after the guard clears that flag. So any later path that returns `result` probably hands back a success flag it never earned, such as an exception handler or a rollback branch.

I could set `bResult = false` in every failure branch, but there are many of them across five methods and a missed one brings the bug back. I could instead build a fresh result object, but that would probably lose whatever the check already put into it. So I'll reset `result.bResult = false` once, right after each guard. The guard path itself keeps returning exactly what the check produced.

I still need to confirm that each success path sets `bResult = true` at the end. If one doesn't, the method would now always fail. Tests should pin down three cases. A forced failure after the guard, such as a database error, returns false. The normal path returns true. A failing check still returns its original result.